A large-memory item can be filled from a TCP source longer than its capacity. It only fails later with a confusing error, or leaves a length that is wrong. Also, when the pool is drained by another thread, getting a memory item can spin with nothing to dequeue. Oversized copies should be refused up front, and getting an item should always make progress.

Right now CopyTCPData takes m_Length straight from data.Length and lets the source write its bytes at m_Start. Nothing compares the length with m_Capacity, even though CopyMemory already refuses a source that is too big. I am adding the same guard here: throw IndexOutOfRangeException before m_Length is touched, so a refused copy leaves the item's length unchanged. In the same spirit, StructToBytes now calls item.SetLength before it writes, so the size is checked before any bytes land. A test should check that a source of exactly Capacity succeeds, that a source of Capacity plus one throws, and that the length is unchanged after the throw.

In the pool, when IsEmpty is true the code calls AddMemory once and then loops on TryDequeue with an empty body. If another thread takes the new item, the loop just spins until something is returned. I am having each failed TryDequeue call AddMemory again, so each failed try refills the queue instead of waiting on other threads. This probably grows the pool under contention, which is acceptable.